Several query methods in this model class (Search, AfterLogin, SearchByFName and Signup) each declare a local DBMSEntities variable only to use it once on the next line. The extra variable adds noise. I want each of these bodies reduced to a single return expression, in line with the tidy-up of the course-listing model, without changing what any method returns.

Right now each of these methods builds a DBMSEntities, stores it in a local named context, and runs one LINQ query against Signups. Search returns the first Email whose FName contains the search text. AfterLogin returns the Email that matches both Email and Password. SearchByFName returns the first Signup with an exact FName match. Signup lists every Email. The local is never reused, so I fold the construction straight into the query. The context's lifetime stays exactly as it is now, so lazy-loading behaviour on the Signup that SearchByFName returns should not change. Whether these contexts ought to be disposed is a separate question, and I am not touching it here. AfterSignup and the methods between these four stay as they are.

Results must be identical. FirstOrDefault still yields null when nothing matches, and ToList still returns every email. In the companion course model the same simplification also drops orderby q.Id. That can change the order of those lists, so callers that rely on Id order probably need a look. Tests should pin down that Search and AfterLogin return null when nothing matches, that SearchByFName returns the matching row, and that Signup returns all emails.